The help-opening routine on HelpSource is being renamed across the project, and every form that opens help has to follow. In the check valve form, choosing "What is this?" in the custom list should still open the custom junction data help topic under the new name.

When LoadFlag is False and the user picks the "What is this?" entry in CMB_CustomList, the check valve form calls HelpSource.RENVEVIAHelp with HelpEnum.Adding_Custom_Junction_Data_to_the_Component_Database and opens that help topic. It then sets LoadFlag to True, reloads the list through LoadCustomData with 5, and sets LoadFlag back to False, so the reload's own SelectedIndexChanged does nothing. The only change here is the call's name: it becomes HelpSource.AFTHelp. The help topic, the reload and the LoadFlag guard all stay as they are.

The other call sites move to the same name: the pump, turbine, air valve and gas accumulator forms, the graph and force file forms, and Dialog_Mod. I also have to grep for any leftover RENVEVIAHelp, because a missed caller would probably break the build. A test should check that choosing "What is this?" opens the custom junction data topic once and leaves the list reloaded without the handler running again.